The debug menu tests build their own fake game state. They use reflection to plant an uninitialized clskSys with a stub graphics device manager as the singleton, and they create a fresh clskPeripheral for each menu. That is fragile. It also disagrees with how the real game wires things, and it can clash with other tests that need a running game. The menu tests should run against the shared test game instead, and they should not leak pad state between tests.

Right now newMenu() checks whether clskSys.RS() is null. If it is, it builds a clskSys with RuntimeHelpers.GetUninitializedObject and reflects an uninitialized GraphicsDeviceManager into m_cGraphics, because the clskLikeTask constructor reads cGraphicsDevice. It then writes the object into tSingletonInstance and news up a clskPeripheral so the menu has a pad. That singleton is never removed. Once the suite holds a real game harness, the hack either races with it or leaves a half-built clskSys that other tests would trip over.

I'll put the class in the "game" collection and take the GameHarness through the constructor. xUnit then creates the game first, and the tests run one at a time with the others that share it. The constructor body can stay empty, since requesting the fixture is what matters. newMenu() reduces to new clskDebugMenu(), and the reflection, CompilerServices and Xna usings can go.

The menu then reads the game's merged pad, clskPeripheral.RS().cPadM. That pad is shared state, and the game does not update it between calls, so the masks are set directly. This means a test must clean up after itself. The renderDetail test sets u32Beta to P_L1 to hold the fine button, so I clear it back to 0 right after the render. Otherwise later tests would see L1 held. Other tests that set masks probably need the same check.